A grid cell column that shows an object by one of its properties, named by ShowObjectProperty, misbehaves. It fails when no property name is set, and it hands back the raw property value instead of text. When no name is set, the cell should format normally. Otherwise it should show the property value as a string, or nothing if the value is null.

In GetFormattedValue, whenever value is non-null I call t.GetProperty(ShowObjectProperty) on the value's type. If ShowObjectProperty was never set, that call gets a null name, which probably throws an ArgumentNullException rather than quietly returning null, so the cell blows up instead of falling back. I'll guard on ShowObjectProperty != null alongside the value check, so an unset property name goes straight to base.GetFormattedValue, just like a missing property does today.

The second problem is that the reflected value is returned as-is. A formatted value is expected to be display text, and a non-string such as a number or a nested object probably won't render or convert cleanly. I'll return newvalue.ToString(), or null when the property itself is null. Tests should cover three cases: an unset ShowObjectProperty, a non-string property value, and a property whose value is null.